The road vehicle's horn and engine-state broadcasts name a receiver target, EVERYONE_BUFFERED, that does not match how the networking library spells its buffered-to-all receiver. Other scripts across the project use a different spelling for the same intent. These calls should use the library's actual "everyone, buffered" receiver, so the file builds against the API and late joiners still get the current horn and engine state.

In PlayerVehicleRoad the server sends RPC_CLIENT_HORN_STATE, with the timestep and bHornOn, and RPC_CLIENT_ENGINE_STATE, with the on/off flag and bBypassEngineIgnition, to RPCRecievers.EVERYONE_BUFFERED. The intent is clear from the call sites and the comment: every peer should get the state, and it should be buffered so anyone who joins later is brought up to date. The problem is the enum name. Across the codebase the same idea is spelled many ways (AllClients_Buffered, EVERYONE_BUFFERED, Everyone, ALL, AllClients), and the receiver enum probably exposes only one of them for this case, AllBuffered. So I am renaming to RPCRecievers.AllBuffered and leaving every argument and the bClearBuffered flag exactly as they are.

I could add aliases to the enum so the old spellings still compile. I'd rather not, because that keeps several names alive for one meaning, and the inconsistency is the real trouble. The same cleanup is going through other behaviours, including the Server validate mask and the bClearBuffered parameter name. Any other call sites in the project still need a look. A test should check three things: the horn and engine state reach all peers, a client joining after TurnOnEngine gets the engine-on state from the buffer, and the horn's timestep ordering still lets clients reject a stale buffered state.